When the first capture is deleted while the viewer shows a later one, Edit > Undo puts the deleted capture back in front of it. The viewer then keeps the old position, so it jumps to the restored capture instead of the one the user was looking at. After an undo or redo, the viewer should stay on the same capture wherever it now sits in the list, and fall back to the nearest position only when that capture is gone.

Right now HandleAnnotationsRebuild runs when an undo or redo step rebuilds the markup's captures in place. It sets CurrentAttachmentIndex back to m_iCurrentAttachmentIndex and then tells listeners that CaptureAttachmentList changed. That keeps the number, not the capture. Deleting the first capture while 'wall' is shown leaves 'wall' at index 0. Undo puts the first capture back ahead of it, and index 0 now points at the restored capture, so the viewer jumps away from 'wall'.

To follow the capture I need to know its identity before the step runs. By the time the rebuild handler fires, the list has already changed. So I will store the current capture's Name in m_sCurrentName. It gets refreshed on every PropertyChanged the view model raises, and once in the constructor, guarded by HasCurrent so it is null when nothing is current. In the handler I look up that name with FindIndex. If it is found I use that index. Otherwise I keep the old index and clamp it to the list's range, with a floor of 0 so an empty list does not go negative. I write the field directly rather than through the setter, so the handler raises only the one list notification.

Matching by name assumes names are unique within a markup. That probably needs a look, because duplicates would resolve to the first match. The test should delete the first capture while viewing 'wall', check that it reads 1 of 1, then undo and check that 'wall' is still shown, now as 2 of 2.